The base CollectionEditor quietly guesses behaviour. Any subclass that does not override it gets multi-select and an item type taken from the collection's first generic argument, or object otherwise. Every concrete collection editor should instead state both explicitly, so a wrong default cannot slip through unnoticed.

Right now CollectionEditor is a concrete class. It stores the type passed to its constructor in CollectionType. CanSelectMultipleInstances returns true by default. CreateCollectionItemType returns the first generic argument when CollectionType is generic, and object otherwise. A derived editor that forgets to override these inherits a guess. For non-generic collections that guess is object, which is probably never the item type the editor should create. I want the compiler to force the decision. So I make the class abstract, the constructor protected, and both methods abstract. The stored CollectionType only fed the default item type, so it goes away. The constructor keeps its Type parameter so that existing subclass constructors still compile.

Making CollectionType private, or only documenting that subclasses should override, would keep the silent fallback, so I reject both. The risk is in code outside this file. Every subclass now has to implement both methods. Any code that reads CollectionType, or that creates CollectionEditor directly, stops compiling and still needs a look. A test, not simply a clean build, should confirm that each editor returns the item type and multi-select setting it actually needs.